The demo timer script is cluttered with casts that do nothing: explicit float casts on values that are already floats or on integer literals, and string and int casts around an array lookup and a random index. They make the demo countdown, the demo loading and the demo selection harder to read, and they suggest type conversions that never really happen. The script should read as plain, idiomatic C#, with the same timing, fade, message placement and scene selection as before.

Camera.main.transform.position.z is already a float, yet the Update check casts it to float before comparing it to zero. LoadDemo passes (float)0 to the Vector3 constructor and (float)1 to FadeOut and WaitForSeconds. C# converts an int literal to float implicitly, so each of those casts is pure noise. GetNewDemo wraps UnityEngine.Random.Range in an int cast and the indexed element in a string cast. The integer overload of Range already returns int, so that int cast is redundant too.

I will drop every one of these casts and change nothing else, because what I want here is readability with no behavioral risk. Removing the string cast is the only step that depends on something beyond this method. It compiles only if demoScenes is typed so that indexing yields a string, which probably means a string array. I still need to check its declaration. If it turns out to be an untyped array, I have to keep the cast. The UnityScript.Lang.Extensions.get_length call is an unclear way to read the length, but I leave it alone, along with the Range bounds that the existing comment points to. Changing either would affect which demo gets picked, and this cleanup is not meant to do that.

No other file needs to change. A test, or at least a quick manual check, should confirm that the countdown still runs only while the camera's z is zero and any key resets it to 15. It should also confirm that the loading message, the one-second fade and the wait are unchanged, and that LoadDemo still picks a scene name different from lastDemo.